The ability-adjusted stat getters (HP, attack, attack speed, recovery, range, stun HP, defence, move speed, stun attack, critical, and the "with boost" variants) are being reached through UnitBase with the unit passed in, rather than as methods on the unit itself. The sort-unit parameter setup still calls them the old way. It probably no longer builds, and it is out of step with the in-game parameter graph. Update this code to the new calling form so the sort values for HP, attack, speed, range and the other stats come out exactly as before.

The sort-unit parameter setup in the SortUnit namespace fills two groups of values. The first group is hp, atk, speed, recovery and range, read at `level` with `AssistParam`. The second group is the "all" values, read at `mi.level`. Of these, allHp and allAttack come from the ability-and-boost getters. The other eight come from the plain ability getters plus the matching `mi.boost` field, and each is clamped. Every one of these calls is currently an instance call on `unit`, for example `unit.GetHpWithAbility(level, AssistParam)` or `unit.GetAtkRangeWithAbility(AssistParam)`.

The in-game parameter graph is switching to `UnitBase.GetXxxWithAbilityAndBoost(unit, ...)` and `UnitBase.GetAtkRange(unit)`, with the unit as the first argument. That is where these getters are now reached. If the instance forms are gone, this file breaks the build, and that is probably the case. Either way, it should match the rest of the project. Keeping a local instance wrapper just for this file would only hide the mismatch, so I'll rewrite each call site directly.

The conversion is mechanical, but the argument order has to be right. `unit` goes first. Then comes the level, where one exists, then `AssistParam`, then the boost amount for the two WithAbilityAndBoost calls. The range getter takes no level, so it becomes `UnitBase.GetAtkRangeWithAbility(unit, AssistParam)`. I need to keep `level` in the first group and `mi.level` in the second. Swapping them would be easy to miss and would quietly change the numbers. I'm not touching the plain level getters such as `GetHp(level)` here. The graph code still calls those on the unit, and this file doesn't use them anyway.

Nothing around the calls changes. `attackWithoutMultiple` stays `this.atk + mi.boost.Atk`, meaning the ability-adjusted attack plus the boost, without the extra scaling that allAttack gets. The clamps stay as they are. HP and attack are capped to 0..99999. Attack speed stays in 1..19, so it never hits 0. Recovery, stun HP, defence and stun attack stay in 0..9999. Range and move speed stay in 0..9, and critical in 0..100. Those bounds are what keep odd boosts or negative ability effects from producing out-of-range sort keys. I'll keep the nearby comments, since they still describe the behaviour correctly.

Other callers of the instance forms elsewhere in the project still need a search. The graph controller is already covered, but there may be others. I also want to check that each static overload's parameter types match what this file passes, with `AssistParam` in the same position. A different overload could still compile but pick different logic. The range-with-boost variant isn't used here, since this file adds `mi.boost.Rng` itself before clamping, so that overload doesn't matter for this code.

For testing, the key property is that nothing changes in value. I'd build a member with a known level and boost, plus an assist parameter that changes several stats, and check every field against expected values. That covers hp, atk, speed, recovery, range and all ten "all" fields. The test should also cover the clamps: a boost that would push attack speed to 0 should give 1, a large HP boost should give 99999, and a negative range should give 0. Sort order over a small list of units should stay the same.